In SelectableTextField, selection tracking stops working after the field loses focus and is edited again. The field editor can be a different NSTextView on the next focus, but the field stays subscribed to the first one. Setting SelectedRange while editing also compares against stale cached values, so events can fire wrongly or be skipped. Selection and text-change events should work in every editing session.

Today observeEditor subscribes to the current editor's selection-change and text-change notifications only if disposable is null, and nothing ever clears disposable. So once the first session subscribes, later focus changes never re-subscribe. AppKit can hand out a different field editor for a later session, and those notifications then never reach TextEditor_DidChangeSelection or TextEditor_DidChange. The SelectedRange setter has a related problem. It decides whether to raise FocusReceived by comparing against _selectionPosition. While an editor is active, the getter reads CurrentEditor.SelectedRange instead, and the cached fields may lag behind it.

I'll override DidEndEditing to call the base, dispose the observers and null the field, so the next observeEditor call binds to whatever editor is current. Keeping the null-check guard still prevents duplicate subscriptions within one session. In the setter I'll compare against the SelectedRange getter, so both paths use the same source of truth. I also need to update the comment in observeEditor. Tests should check three things: a second edit session still delivers selection-change events, no duplicate events arrive within one session, and assigning the current editor range raises nothing.